The stop/deactivate path of the graph server service's async closures does not build. Its closure classes are created with arguments, such as the service, a start timestamp and a progress object, but they only declare public fields and have no matching constructors. Several steps in the chain also refer to closure types by names that do not match the classes that implement those steps. The service needs to compile again. The shutdown sequence must keep its current order: stop the process, remove the SPARQL client, remove the custom client, cancel commit analysis, finish, then mark inactive.

The stop path is a hand-built chain of FSharpFunc closures. StopGraphServerBody takes a timestamp and clears configuration. It sets the progress title to "Stopping graph server process" and then binds the process-stop step to RemoveSparqlClientStep. That step chains to RemoveCustomClientStep, which chains to CancelCommitAnalysisStep. Each later step is wrapped in DefaultAsyncBuilder.Delay, so its field clearing and progress messages run only when the chain reaches it. CancelCommitAnalysisStep binds a finishing computation after both of its branches, so the finish runs whether or not a commit analysis exists. DeactivateAndResetAsync, SetInactiveStatus, BindSetInactiveStatus and DeactivateWithProgress sit around this chain.

Every one of these classes is created with positional arguments, for example new CancelCommitAnalysisStep(@this, timestamp, progress) or new BindSetInactiveStatus(@this, computation). None of them declares a constructor, though, so only the implicit parameterless one exists and those calls fail to compile. The second problem is the inner step references: CancelTokenSourceStep, CancelTokenSourceBind, ClearCommitAnalysisStep, ReturnClearCommitAnalysis, BindCancelCommitAnalysis, FinishDeactivateStep, ReturnFinishDeactivate, DisposeGraphClientStep/Bind, DisposeSparqlClientStep/Bind and StopServerProcessStep/Bind. These probably do not match the classes that actually implement those steps. I plan to point them at UsingCancellationSource, CommitAnalysisDisposeTry, ClearCommitAnalysis, ReturnComputation2, BindSequence, CleanupTempGraphFiles, ReturnAfter, GraphClientDispose, CommitAnalysisDisposeGuard, SparqlClientDispose, SparqlDisposeGuard, ServerProcessCancel and CancelTokenGuard. Before I do, I still need to check that each of these exists, takes the arguments passed here in that order, and does what the surrounding comments say. The check matters most for CleanupTempGraphFiles, because the comment says the finishing step reports the last of the five steps and the elapsed time.

Since the fields are public, I could switch every call site to an object initializer and rely on the implicit constructor. I prefer adding one internal constructor per class. It keeps the many call sites, here and in the sibling AsyncClosures files, unchanged and readable. It assigns all captured fields in one place, so no instance can be built half-populated. Internal matches the sealed internal classes. The parameter order follows the field declaration order, which is also the argument order at the call sites.

A few details need care. The first parameter has to be written @this, and its type is Vallavan.Graph.Server.GraphServerService. The progress types differ between classes: the stop chain uses ObservableProgressInfo, StopGraphServerBody and DeactivateAndResetAsync take IProgress<ProgressInfo>, and DeactivateWithProgress takes IProgress<CodeGraphStartProgressInfo>. Mixing these up would either fail to compile or, worse, bind the wrong overload somewhere. Each constructor must assign every field, including the DebuggerBrowsable computation fields on the bind closures.

The same constructor pattern is needed in the other AsyncClosures partial files, such as StartFailureHandler, TryWithStartStep, MarkInactiveAndReply, FailureStatusAsync, ExceptionRecorder and TryWithAsync. The message equality code reads fields named detail, progress and reply rather than underscored names, and it has to stay consistent with how the message cases declare them. Any further closure types that are used but not yet defined will show up once this file compiles.

For tests, the build itself is the first check. Beyond that, a stop run should report its progress steps in order, starting with "Removing custom graph client" after the SPARQL step. The commit analysis field should be cleared only after its token source has been canceled. The finishing step should run both with and without a commit analysis. The status should become inactive with no error attached once deactivation completes.